The job approver row view model can only be built around a new, empty approver record. Screens that load approvers already saved for a job cannot wrap those records, so each existing approver has to be shown as if it were new, and its stored id and selection state are lost. We need to be able to wrap an existing approver record, optionally without dirty tracking from the start. The owning screen also needs a way to be told when a row is selected or when the user navigates from it. Behaviour for blank rows must not change.

Today the only constructor passes `new TorvalixJobApproverDetails()` to the base along with `true` as the third argument, then calls `OnInitialised`. Its doc comment says this is why `OnInitialised` sees a blank `JjpId` and the row starts unselected. Nothing lets a caller hand in a record that already exists. I will add two constructors. One takes an entity, the context and `isStartMarkingDirty`, and passes `false` as the base's third argument. The other takes only an entity and the context and chains to the first with `true`. Both end by calling `OnInitialised`, the same as the blank constructor. Passing `false` there for wrapped records matches the constructors being added to `ControlRoomDetailViewModel` and `SitePackagesRequestViewModel`, so the meaning of that flag stays consistent across these wrappers.

The edge cases sit in `OnInitialised`. With a real entity, `JjpId` may be filled in, so the "starts unselected" rule from the existing comment may no longer hold. I need to read what `OnInitialised` does with a non-blank `JjpId` and decide whether that is correct for loaded rows. I also need to check whether the base class or `OnInitialised` can cope with a null entity. If not, callers have to guarantee a non-null record, and that should be documented on the new constructors.

For the notifications, I will add two public `Action` members, `OnSelected` and `OnNavigated`, that the parent screen can assign. They will often be left unassigned, so any code that raises them must check for null first. Where they get raised is probably in the selection and navigation handling, and that still needs a look. At the same time I will move `JobNumber`, `JobSortNumber`, `VesselName` and `TorvalixJobApprovers` down next to their backing fields such as `_torvalixJobApprovers`. This is only a reordering; their getters and setters stay the same.

A test should pin down four things. First, wrapping a saved record keeps its values, including `JjpId`, and marks the wrapper as not new. Second, the two-argument constructor behaves the same as the three-argument one with `isStartMarkingDirty` set to true. Third, passing false there means early property changes do not mark the row dirty. Fourth, the blank constructor still produces an unselected row with an empty id.